When a setup step fails, for example because the SQL Server instance file for MSSQLSERVER is missing, setup should stop right there. It should exit with code 1, show a single error box, and write nothing to the SOFTWARE\SIGMA registry key. That way a broken install leaves no half-configured state behind.

Setup.Program.Main runs a chain of installers. The existing test checks that a run which is aborted leaves no files behind, such as "\DOS.txt" and the SGI file for the SGI server. Nothing pins down what happens when one installer in the middle of the chain fails. If the failure is not propagated, later steps may still run and write to SOFTWARE\SIGMA, show extra message boxes, or return a success code. I want the first failing installer to short-circuit the rest and have Main return 1.

The test sets up the failure by deleting Server.FileOf("MSSQLSERVER", "SGI") and clearing SOFTWARE\SIGMA beforehand. DeleteSubKeyTree with False keeps that cleanup from throwing when the key is already absent. It passes "/Button=0" and uses StandIn.ClosingBoxes to count the dialogs. It should assert exactly one box, an exit code of 1, and a null SIGMA key afterward. The Main and installer-chain logic probably still needs a look to make sure each step's result is checked before the next step starts.